The count of detected shields drops by one on every marker loss, including losses of markers the scanner never accepted. That lets the count drift out of step and even go below zero. The count should only drop for shields that were actually counted.

Right now OnContourMarkerLost clears m_PendingContourMarkerResult, tells mShieldScanner the shield is lost, and then always decrements m_ShieldDetected. The counter is meant to track shields the scanner accepted, and it goes up only on accepted detection. A marker that is still pending was probably never counted, so a loss for it subtracts a shield that was never added. The field's own comment admits the count can go negative this way.

Before clearing the pending result, I check whether it exists and whether its ContourMarker.MarkerID matches the lost marker. I decrement only when it does not match. Comparing by MarkerID matters: a loss for some other marker while a different one is pending should still decrement. I also update the field comment.

This still decrements for markers that were rejected outright and were never pending. That path probably needs a look in the detection handler. A test should check that detecting a marker, leaving it pending and then losing it leaves the counter unchanged. It should also check that losing an accepted marker still decrements the counter.